The test helper that digs a chest in the world tests looks up the spawned ChestMiningPrize three separate times. This is redundant, and the checked object can differ from the returned one. The helper should find the prize once, check its position against the dug hex, and return that same object.

Right now, after clicking search and confirming the dialog, the helper waits until FindObjectOfType<ChestMiningPrize>() returns something. It then calls FindObjectOfType again to compare the prize's position with the dug hex, and a third time for the return value. Each call searches the scene again. If a second prize were ever in the scene, the object whose position was checked and the object handed to the caller might not be the same. It also reads poorly.

I'll store the result of one lookup in a local, use it for the distance check against creature.mPlanet.Hexes[spots[0].idx].position with the same 0.01f tolerance, and return it. I'll also drop the local `dug` and compute the hex position inline. The RunUntil wait stays as it is, because it only polls for the prize to exist. Nothing outside this helper needs to change, and the tests that call it keep the same contract.